The minimum grain size in the configuration service should be a plain floating-point value in microns, matching the per-scan grain size it is compared against. Fractional minimums should then flow through particle and grain detection without conversions at each call site. While touching the grain-handling strategy, the local naming that breaks the project's camelCase convention should also be cleaned up.

Right now the strategy reads configurationService.MinimumGrainSizeInMicrons and casts it to double before seeding currMinGrainSize. When useSetGrainSize is on, that value goes into Math.Max alongside scanMapSettings.GrainSizeInMicrons. The cast exists only because the configuration property is probably not a double today. Once the property itself becomes a double in the configuration service, the cast is redundant and I drop it. The inferred type of minGrainSize stays double, so the Math.Max comparison and everything downstream of currMinGrainSize keep the same type and behaviour. The real work is in the configuration side: the property type, any persistence or settings binding, and other readers that may still cast or expect an integer. Those still need a look across the project.

Separately, GetXRayLocationForGrain has a local named XrayLocationRelativeToGrainArea in PascalCase. I rename it to camelCase, which changes no logic. A test should pin down that a fractional minimum grain size from configuration reaches the grain filtering unchanged. It should also check that with useSetGrainSize the larger of that value and the scan setting is used.